The delegate wrapper classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. That no longer matches the runtime binding, where the parameter is an `out` parameter. Code compiled the `ref` way fails against it, so the wrappers stop building. I want every wrapper, this TapException one included, to call the native invoke the way the binding now expects. Behaviour must not change: exceptions are still rethrown, dispatch is still virtual, and null arguments are passed as before.

In this wrapper, two methods call IL2CPP.il2cpp_runtime_invoke. The GetDelegate path resolves the method on the object's runtime class with il2cpp_object_get_virtual_method and passes no argument array. DoInvoke calls NativeMethodInfoPtr_DoInvoke_Private_Void_TapException_0 directly, with a one-slot pointer array holding the possibly-null TapException pointer. Both pass `exception` by `ref` and then hand it to Il2CppException.RaiseExceptionIfNecessary. If the binding's last parameter is declared `out`, the `ref` modifier is a compile error. So the fix is to change the modifier at every call site, not to change any logic.

I cannot instead add a `ref` overload to IL2CPP, because C# does not allow overloads that differ only in `ref` and `out`, and the other wrappers are being changed in the same way anyway. Editing each call keeps the generated wrappers uniform. Because the callee must write an `out` parameter before returning, the `default` initializer on `exception` is no longer strictly needed. I leave it in, since it is harmless and keeps the diff minimal. The RaiseExceptionIfNecessary call stays right after each invoke, so a failed native call still throws before the GetDelegate result pointer is used.

The other Wrapper_Action_* and DelegateImport_System classes need the same edit, and any remaining `ref` call site will show up as a build error. A test should cover two cases. It should check that the project compiles with no `ref` usages left. It should also check that a native exception raised inside DoInvoke or GetDelegate still surfaces as a managed exception, while a normal call still returns the delegate.